The convert-after-download feature has no test coverage, and it misbehaves. When "convert" is ticked with a format chosen, the app still complains "Select conversion output location!" based on the download folder box, not the conversion folder box. The output path is also glued together with a hard-coded backslash. I want tests that download a small, real, playable FLV from the fake site, convert it to avi and wmv in the chosen folder, and check the two warning messages. The existing download tests must keep working with the random payloads they use today.

Today the test `Site.Add` takes an id, a title and a size, fills a buffer of that size with seeded random bytes, and writes it out as the video. That is fine for download and resume tests, which only compare bytes, but ffmpeg cannot convert noise. So I need a way to put real video bytes on the site. I could add a second overload, but I would rather make `Add` take the bytes directly and move the random generation into a shared helper, `Site.RandomBytes`. It keeps the same seed (the size), so the content each caller gets does not change. Then the conversion tests can pass in a clip that ffmpeg makes from a test source.

Because `Add`'s signature changes, every caller in this download test class has to wrap its old size in `Site.RandomBytes(...)`. That covers the 300000, 1000 and 50000000 byte cases, and the one where the URL is rewritten from "live" to "gone". Nothing else in these tests changes. The resume test still reads the first bytes back through `site.Video("live")`, so it keeps working.

In `Form1`, the conversion branch checks `txtlc.Text` for emptiness, but the folder it uses is `sp = txtclc.Text`. The check should be on `txtclc`. The output path is built as `sp & "\" & ifn & ext`, and I will switch it to `Path.Combine` so a trailing separator or a non-Windows separator does not break it.

The new tests should check three things. Converting to avi produces a file that ffprobe reads in the chosen folder, and the status label says "Conversion Finished.". Converting to wmv gives the wmv2 codec. A missing format gives "Please select an output format first!!" and writes nothing, and an empty conversion folder gives "Select conversion output location!".